When a wolf joins another player's game, the host's game is never told the joiner's wolf name and account name. Its phrase chat therefore cannot show who is speaking. The join should pass both names on to the host, here "Wolf" and "Luna", so the host's chat hears them.

Today the join test polls the host once and only looks for the "instantiate" event. That event carries the joining wolf's view ID, which the test checks against the local "WolfPlayer (Client)" view. Nothing else about the joiner reaches the host, so the names the host's phrase chat needs are missing. The fix belongs in the join path itself. Right after instantiating, the joining client should send an RPC named ReceiveNameInfo whose arguments are the wolf's name and the account name. The exact send site and the argument encoding still need a look in the client code. I would rather carry the names in an RPC than fold them into the instantiate payload, because the host's chat side probably already expects that method name.

For the test, I keep the host's poll in a list so both events can be read from one batch. One more call to Poll would probably come back empty. The test then takes the single event whose method is ReceiveNameInfo. Using Single pins down that the names are sent exactly once. It checks that PhotonClient.DecodeAll on its args gives "Wolf" then "Luna", in that order. The instantiate check stays as it is, and I extend the comment above the test to describe the name exchange.